Four player statistics (boosters found, boosters activated, ads watched, diamonds earned) are lost when the game quits and restarts. The other stats, such as coins collected and total run count, survive a restart. These four should persist the same way, so that progress and achievements based on them are not reset.

The statistics class implements custom serialization. The deserializing constructor reads each field by name with a default of 0, for example DiamondsCollected, RatingCollected and TotalRunCount, and GetObjectData writes the same names back. BoostersFound, BoostersActivated, AdsWatched and DiamondsEarned are not part of either method, so their values are probably never saved. After a reload they start from zero again. The fix is to read these four in the constructor and write them in GetObjectData, using the same string keys in both places. The read should keep the GetInt32 overload with a 0 default, like the other fields. That way, save files written before these keys existed still load, and the four stats just start at 0.

I should check that the four properties are settable from the constructor. The restart test should set all four to different values (1, 2, 3, 4), quit, reload, and assert on the whole tuple. Using distinct values means a swapped or misspelled key shows up as a failure instead of passing unnoticed.